The game model picks out equipment by bare numeric indices throughout: the damage, life and luck bonuses, the per-item stack limits, the starting inventory and the outfit sets that link a complect to its clothing pieces. Nobody can tell what item 27 or 34 is without looking it up, and comments already drift from the numbers. Every equipment reference should use the item's name, and the "take all" clothing call should do the same. Game behaviour, stack limits and save data must stay exactly as they are.

Right now GameModel reads and writes its equipments array with literal indices. The damage getter starts at 5 and adds 1 each for slots 27 and 34. The life getter adds 120 when slot 32 is set, or 100 when any of 33, 34 or 35 is set. Only when none of those is set does it total the smaller bonuses from 17 through 26, 30 and 31. Luck starts at 0.05, adds 0.08 for each count in slot 5, and adds 0.1 each for slots 28 and 33. The setup code fills equipmentsMaxCounts with 1 and then overrides sixteen slots. The fresh-state code gives slots 0 to 2 a count of 3 and slots 3 and 4 a count of 1. It wires relatedIds for the four complects and then calls PlayerClotches.Set(-2). None of these numbers says which item it means, so the logic is hard to check and easy to break.

The project probably already has named identifiers for equipment, on Equipments, and for control-panel actions, where ID_TAKE_ALL is likely the -2 used here. I plan to use those instead of adding anything new. I need to confirm every name against the number it replaces. The ones I rely on are Glove 27, Shawl 28, Shoes 29, and Complect1 through Complect4 as 32 through 35. Then HairBand1 to 3 as 17 to 19, Skirt1, Skirt2 and Korset as 20 to 22, Vest1, Jacket and Jacket2 as 23 to 25, and Fartuk 26. Stockings1 and 2 are 30 and 31, and Clover is 5. The first five slots are the two bullet kinds, BulletPalitra, LifeFull and EnergyFull. IceCream, Chocolate and Desert are 6 to 8. Angie, Martin and Anita are 9 to 11. Wind is 12, Ice 13, DynamiteRain 15 and Hail 16. If any of these is off by one, a bonus or a stack limit silently moves to another item.

These identifiers need to be plain int constants, not an enum. The arrays are indexed by them, and Equipment.create takes the same int that the loops pass as i. relatedIds is built as an array literal and probably needs to stay an int array. An enum would need casts at every site, or a change to relatedIds and to any code that reads it. That is a wider change than a renaming. I still need to check the type of Equipments before I rely on this.

Slot 14 never gets an override, so it keeps the default max count of 1. That stays true after the renaming, and I won't add a name for it here. The early loops over every index still use i and are left alone. The order of the max-count assignments doesn't matter, because each slot is written once. The ID_TAKE_ALL value must really equal -2, or the clothing reset changes what it does.

The comments still refer to items by number. The life comment says 220 and 200 while the code adds 120 and 100. I'm not changing any values here, but that mismatch needs a separate look and the comments should later be reworded around names. Save data stores items by index, so as long as the constants match, existing saves load the same.

A test should pin the computed numbers for known setups. No gear should give damage 5, while Glove and Complect3 together give 7. Complect1 alone should add 120 to life, any of Complect2 to Complect4 should add 100, and the small bonuses should count only when no complect is set. Clover should scale luck at 0.08 per count. The test should also check each max count, the starting counts of 3 and 1, the four relatedIds arrays element by element, and that PlayerClotches receives -2.